The Globals class, which holds the program version, the VAT rates (including the deviating-period override), the Klarpris settings and the MemoMeister/Craftnote/Memoio switches, is still tied member by member to a separate IGlobals interface. The application context is being brought together in one place that hands out a concrete Globals instance, so that interface no longer earns its keep. Every change to Globals currently has to be repeated in the interface. Globals should stand on its own while every property and function keeps returning exactly what it does today.

Today every public member of Globals carries an Implements clause pointing at IGlobals. This covers VersionDatum, ProgrammVersion, the whole MwSt block, FirmenNr_Klarpris and IsKlarprisHKZ, the MemoMeister and Craftnote labels and flags, DigitaleProjektmappeAktiv and MemoioAktiv. The bodies read settings through VorgabeBool and VorgabeStr, or registration state through Registrierung, and none of that logic depends on the interface. The interface only lets callers hold Globals through an abstraction. The new application context exposes a shared `Globals As New Globals` and reads `Globals.ProgrammVersion` directly, so that abstraction is no longer how anyone reaches it.

ProgPfad gets the same treatment. Most of its IProgPfad clauses go, but the class still implements IProgPfad, and LokalerPfad and DatenPfad keep theirs. I could trim IGlobals down to a few members in the same way. Nothing in Globals looks like it needs a contract shared across assemblies, though. The cleaner result is for Globals to be a plain class whose members are simply public. So I drop every Implements clause, keep each signature and body as it is, and keep the doc comments.

Only the clauses go. The logic keeps its quirks, and I leave them untouched. InMwStAbweichendZeitraum stays inclusive at both ends, and when neither date is set both default to 01.01.1900. MwstHalbSatz, MwstVollFaktor and MwstVollSatz keep the non-short-circuit And between MwstAbweichend_Aktiv and the period check, followed by AndAlso on UtilDouble.NumLeer. The rates still go through Val after replacing a comma with a dot, with defaults "5" for the deviating half rate, "7" for MwSt_halb and "19" for MwSt_voll. FirmenNr_Klarpris still falls back to "900104". CraftnoteAktiv keeps its order: the global setting decides first, then the per-user registry value, with "nix" meaning no registry value exists. Callers should see no difference in any of these values.

Removing the clauses forces related changes elsewhere. If the class header still says Implements IGlobals while IGlobals still declares these members, the project will not compile. So the header clause has to go, and the interface probably needs deleting or emptying. I still have to search for any code that types a variable, parameter or field as IGlobals, or casts to it. Each such place has to move to Globals, most likely through the shared instance on the new application context. Any mocks or test doubles built against IGlobals need the same check. I also need to confirm that no COM or Access-facing registration exposes IGlobals, because dropping it would change what the Access front end can see.

A dependency check comes with it. Globals must not depend on anything that needs the application context to be initialised before construction. The context creates its Globals eagerly as a shared property, and the members read settings lazily, so that probably holds. It is still worth confirming once VorgabeBool and VorgabeStr are looked at.

Tests should pin down that behaviour is unchanged, reaching Globals through the concrete class. With the override active, today inside the period and a non-empty VollSatz, MwstVollSatz returns the override and MwstVollFaktor returns it divided by 100. With the override off, both fall back to MwstVollSatz_Normal. InMwStAbweichendZeitraum is true on exactly MwstAbweichend_Ab and on exactly MwstAbweichend_Bis. A stored "16,5" reads as 16.5. FirmenNr_Klarpris gives "900104" when nothing is stored. A build with no remaining reference to IGlobals is the other guard.